The public CMS page controller works, but it is hard to read and maintain. Local names mislead: a redirect result is called `RootSeName`, page-group ids are called `categoryIds`, a body-search flag is called `searchInPostNameLabel`, and an un-awaited task is called `customer`. The search action passes a bare `10` as the page type. There are also unused locals, an unused `out` variable and throwaway temporaries. I want this controller, and the admin controllers near it, tidied so names say what they hold and magic numbers are gone. Routing, search, comments and rendering must behave exactly as they do today.

The controller has several small readability problems, and none of them changes behaviour. The root, search and tag actions all store the result of `RedirectIfSlugCaseMismatch` in a variable called `RootSeName`. That name reads like a slug string, but the value is an `IActionResult` that is null when no case redirect is needed. I'll call it `caseRedirect` in all three places so the null check and the early return read naturally. In `Search`, the list called `categoryIds` actually collects `model.cid` and its child page groups from `GetChildPageGroupIds`, so `pageGroupIds` fits better. The flag `searchInPostNameLabel` starts from `SearchInBodyByDefault` and is overridden by `model.sid`, so `searchDescriptions` describes it. `workcurrentlangId` holds a whole language object, not an id, so it becomes `workingLanguage`.

The comment action calls `GetCurrentCustomerAsync()` without awaiting it. It then awaits that same task in three places. Awaiting a completed task more than once is harmless, so I'll keep the structure and rename the variable to `customerTask`, which makes the pattern obvious. I could await it once up front, but that changes evaluation order slightly. For a pure cleanup I'd rather not touch it. `workinglanguageservice` becomes `languageService`.

The search action calls `GetAllPagesAsync` with a bare `10` as the page type for loading page groups. The admin side already uses `(int)PageType.SimplePage` and `(int)PageType.GroupedPage`, so I'll write `(int)PageType.GroupedPage` here too. Before I do, I need to confirm that this enum member really has the value 10. If it doesn't, the swap would quietly change which pages appear in the category dropdown and feed `GetChildPageGroupIds`.

Some dead code goes. In the page-details action, a local `_urlRecordService` is resolved from `EngineContext`. I need to check whether the method uses it later. If it does, the name has to bind to an injected field of the same name, or removing the local breaks the build. The `out var cids` from `Request.Query.TryGetValue("q", ...)` is never read, so a discard does the job. The view-mode query read goes through a `StringValues` temporary only to call `ToString()`. I can call `ToString()` directly on the indexer result. If nothing else in the file uses `StringValues`, the `Microsoft.Extensions.Primitives` using can go as well. The home-page cache lambda builds a `cachePages` local just to return it, so I'll return the initializer directly.

The same pass covers the admin controllers. `_pictureService` is a local with a field-style underscore, so it becomes `pictureService`. The picture-id locals get names that match the pages they belong to (`ruPage1PictureId`, `enPage1PictureId`). `model` in `CreateGroupedPageAsync` is really the page entity, and a pointless alias of `_urlRecordRepository` goes away. The admin `Create` action takes `PageTypeId = 5`, which becomes `(int)PageType.SimplePage`. The notification helpers' bool parameter is passed through to the notification service, so I'll rename it `encode` to match what I believe that service argument means; I should check its signature. None of this should change runtime behaviour.

A test should pin down what must stay the same. A case-mismatched URL on the root, search and tag routes still redirects, and a correctly cased one renders. A search with `q` below the minimum length still produces the warning. An advanced search with `cid` and `isc` still includes child groups. The page-group list for search still contains the same pages as before. A guest posting a comment while guests are disallowed still gets the model error. A successful comment still redirects to `CMSPageDetails`. The printer view mode is still read from the query string.